Blowing a bridge from the side bar has no test coverage. A player picks the blow-bridge action, chooses a bridge from the list, gets asked to confirm, and expects the bridge to be gone on both sides of the hexside, with the outcome then shown in a popup. Nothing currently checks this whole path, so a break in the confirmation, the removal of the bridge or the result popup would go unnoticed. A regression test is wanted that drives the flow end to end through the real form and pins down each of these steps.

The popup tests already have helpers that build a game, add troops, show the play form, press a side-bar button by its id, click a list row, and fire Timer1_Tick through reflection. Blowing a bridge fits that style, but it has one snag: picking the bridge opens a Form3 confirmation as a modal dialog. ClickRow therefore blocks until someone answers. I plan to run a short WinForms Timer before the click. While the dialog's message loop runs, the timer looks through Application.OpenForms for a Form3, sets its DialogResult to OK and records that it did so. After the click returns I stop the timer. Asserting on the recorded flag proves the confirmation really appeared and was not skipped.

For the setup, the troops need BlowBridgePts so the action is offered, and RuleVar(7) is set to zero so the bridge has no defence and the result should not depend on chance. Probably that is the right rule variable, but I still need to confirm it. The bridge has to exist on both sides of the hexside: direction 0 in the unit's hex, and direction 3 in the neighbour that HexNeighbour returns, each with a river. Setting only one side would let a half-finished removal pass.

The test should check that Bridge is false on both sides after the answer. It should then tick once so the side bar picks up the outcome, and check that EditObj.PopupValue is 5. I take that to be the value for the blow-bridge result popup, which I should verify against the code. Finally the test shows that popup to make sure it renders without error.